Two small behaviours misbehave. An object sent to a far hover target with no hover time left overshoots instead of landing on it in one step. A touch that drags still reports a tap partway through. The next tap after a cancelled touch must still be recognised. Both break what players see and how input feels.

In SimpleObjectMover the step comes from Mathf.SmoothDamp(0, distance, ...), which returns a distance, but the code then multiplies that by the full displacement vector as if it were a fraction. So the step grows with distance times distance. Near targets hide this, but with targetHoverTime at 0 and a far target the step overshoots badly. I could keep the fraction idea by damping toward 1 instead of distance. Multiplying by displacement.normalized is simpler and matches what SmoothDamp already gives. I'll fix the comment to say the value is a distance along the displacement. A zero displacement normalizes to zero, so a mover already on its target stays put. The test should reset probe.reached, set targetHoverTime to 0, aim at (11, -8), wait 0.05, then check the target was reached and the position lies within 0.23 of it.

The touch test currently expects "tap1" between two moves of a drag, which encodes the bug. A drag should give press, move, move, release-move with no tap. The gesture handler probably needs to stop treating a dragged touch as a tap candidate. A cancelled touch must also clear its state, so that a fresh down and up still gives press, tap1, release. I'll check that code and pin the cancel case with a queued Canceled touch before a normal tap.